If I hide the Templates pane (or another navigation pane) from the View menu and then quit, the pane comes back at the next start. The workspace saved at exit does hold the navigation states, but loading it at startup does not apply them. Only a later reload of the current state does. A pane the user hid should stay hidden across restarts, just like the rest of the layout that the saved workspace restores. Otherwise users have to hide it again every session.

When the workspace is read, the navigation's LoadSettings parses every saved state from the stream, stores them in _States and stops there. Its doc comment says ReloadCurrentState is what applies them. At startup, though, the saved workspace is loaded only through LoadWorkspace, which probably reaches LoadSettings with no ReloadCurrentState after it. So the states are read and then ignored, and the panes keep their default visibility. The Templates explorer, visible by default, comes back after being hidden.

I could hunt down each caller that loads settings and add a ReloadCurrentState call after it. It is simpler and more robust to have LoadSettings apply the current state itself once _States is assigned. Then any path that loads settings ends with the panes matching what was saved. Callers that already call ReloadCurrentState afterwards will apply the same state a second time. That should be harmless, but it is worth checking whether applying twice causes flicker or side effects. I will also update the doc comment so it no longer claims that only ReloadCurrentState applies the states.

The GUI test should go through the real paths. It checks that the Templates explorer starts visible, then hides it via Handle_Toolbar_Click with "ViewTemplates" and calls SaveWorkspace. It then shows the pane again so the in-memory state differs from the saved one. Finally it calls LoadWorkspace on ws.dat under RegioApplication.UserDirectory and asserts that the call returns true and the pane is hidden. A finally block restores visibility so later tests are not affected.